The step configuration form pays no attention when the user changes the data source selection or clicks its checkbox. It also gets no chance to step in before a node is deleted from the output structure tree. The form should react to both kinds of data source change, and it should be able to act before a deletion happens. Without this, dependent state can drift out of sync and deletions cannot be checked or vetoed.

The designer code of the form already connects sourceControl and schemaTreeView1 to handlers for some of their events. The tree view is wired for select, add, after-delete, export and import. The data source control exposes SelectionChanged and CheckboxClicked as plain EventHandler events, but nothing on the form subscribes to them. The tree view also declares a BeforeDeleteNode event, whose delegate takes DeleteNodeEventArgs, and the form does not handle it either. So the form only learns that a node is gone after the fact, and it never hears about selection or checkbox changes in the source control.

I'll subscribe in InitializeComponent, in the same style as the existing wiring. I'll attach sourceControl_SelectionChanged and sourceControl_CheckboxClicked to the source control. I'll attach schemaTreeView1_BeforeDeleteNode just before the AfterDeleteNode line, using the SchemaTreeView.BeforeDeleteNodeEvent delegate. I'm doing this in the designer file instead of with hand-written subscriptions in the constructor, so the wiring stays with the rest and the designer keeps owning it. The three handler methods still have to be written in the form's code-behind with matching signatures, or this won't compile. I still need to check what DeleteNodeEventArgs carries, probably a way to cancel, so the handler can veto the deletion. Tests should confirm that a cancelled before-delete leaves the node in place and that the after-delete event does not fire. They should also confirm that selection and checkbox clicks reach the form's handlers.